The shared definitions were regenerated, and the non-awakened member of NobDefine.AWAKE_TYPE is now named None instead of Not_Awaken. WindowCharCodex still refers to the old member, so it no longer compiles. It must build again, and the star sprites in the codex must look the same as before.

In WindowCharCodex, SetRankImage has a default parameter of NobDefine.AWAKE_TYPE.Not_Awaken. Inside the loop it compares type against that member to choose the plain "Star_Full" sprite for filled ranks. Other callers of the enum are being moved to None: SlotData, GachaInfoBase, UIRipEffect, TableLoader and EventLobbyCharacter. So the old name no longer resolves, and this file breaks the build.

The rename only changes a name. None should stand for the same non-awakened state. I should still check that its underlying value matches the old member, because tables and serialized data that store the integer would otherwise map differently. I will change both the default value and the equality check, so that callers which leave out the type still get "Star_Full". The PVE and PVP branches stay as they are. I could add a local alias, but that would hide the regenerated definition, so I won't. A test should confirm that a non-awakened character shows full normal stars up to its rank, and that awakened types still show their own sprites.